The consumption-kind dropdown on the VIP consume insert form lists its options in whatever order the database returns them, so staff cannot rely on the configured sort values. Options should appear ordered by sort, then by index, as they do elsewhere.

Options() in the XiaoFeiLeiXing BLL builds a MyQuery over the table and selects id, value, sort and index, but it never adds an order. Whatever QueryData hands back is what the dropdown on the consume insert form shows. So a kind given a low sort value does not come first. The fix is to order in the query itself with AddOrder on xflx_sort and then xflx_index. Index is the tie-breaker when two rows share a sort value. Sorting the DataTable afterwards, or in the page, would also work, but it spreads the logic around. The database can do the sort.

The payment-method list has the same gap, so the ZhiFuFangShi Options() needs the same two orders. A test should add a kind and a method with a sort lower than any existing one. It then loads the insert page and asserts that the first option after the "请选择" placeholder in ddlvc_xflxid and in ddlvc_jffsid is the new one.